The exception-type wrappers' btp_IsAssignable entry points have no exception handling. If the marshaler throws, the exception escapes across the native boundary unreported. I want them to report failures and return -1, the same way the neighbouring entry points already do, so callers get a consistent error signal.

Right now btp_IsAssignable for UnexpectedDocumentStructureException calls GenericMarshaler.ToNotNullInstance directly, runs an `is` check, and returns 0 or 1. There is no try block, so a failure inside the marshaler, probably a null or invalid handle, just propagates to the caller. The entry point just above ends with catch clauses: PyInterruptContextException returns -1, and any other System.Exception goes to ExchangeHost.ReportException and then returns -1. IsAssignable is the odd one out. Its summary comment even documents that gap.

I'll wrap the body in the same two catch clauses instead of inventing a different convention. That keeps 0 for "not this type", 1 for "is this type", and -1 for "error, already reported". The outdated summary goes. The same generated pattern exists in the sibling exception wrappers, so each needs the identical edit. A test should pass a bad handle and expect -1 with a reported error, and check that valid matching and non-matching instances still give 1 and 0.